The build step that writes the installation file still carries clutter. A section comment says it covers only "modo Std", which no longer matches what the code does. The manifest assignments for the executable list and the context-menu entries wrap values in `(object)` casts they do not need. The goal is cleaner, accurate code that makes exactly the same manifest, so later edits are easier to read.

In Costruiscifnz the section header reads "Costruzione del risultato (modo Std)". That label claims the section serves a single mode, but nothing here branches on a mode, so the qualifier only misleads. I drop it and keep the plain heading. In the same function, manifest["exe"] and manifest["menucontestuale"] are assigned as (object)listaexe and (object)vocimenu. Nearby entries such as manifest["posizioniprecedenti"] and manifest["firewall"] take the Json helper results with no cast. That suggests the manifest's value type is object or something like it, so any reference assigns to it implicitly. The casts add noise and change nothing in behaviour.

I prefer deleting the casts to adding matching casts elsewhere, because no other line uses them and the language does the conversion anyway. I still need to confirm the declared type of manifest. If it were a dictionary typed more narrowly than object, the existing (object) casts would already fail to compile, so the check before editing only confirms what the casts imply. I also note the matching cleanups underway in other files, such as redundant (Delegate) casts and locals that are set once and then copied. This edit stays within the same scope. A test should build a setup from a known configuration and check that the serialized manifest, including the exe and menucontestuale arrays, matches the output from before the edit.